The Android client still refers to the bookmark entity as `Bookmark`. The shared model now names it `Bookmarks`, so the Droid project has to follow. Until it does, the offline sync store, the per-user bookmark pulls and the itinerary sharing text all use a name that no longer matches the model. The Android app should use the renamed entity everywhere. Sync and itinerary behaviour should stay exactly as it is now, and the project should build against the updated shared code.

Right now the sync setup defines one local table on the `MobileServiceSQLiteStore` with `DefineTable<Bookmark>()` and then calls `InitializeAsync`. Two later code paths each get a sync table for `Bookmark` and call `PullAsync` with a null query id, so it is a full pull rather than an incremental one. The pull is filtered to rows whose `UserId` equals the profile id, and it only runs when `GetProfileId()` returns more than zero. The entity type has been renamed to `Bookmarks`, so each of these generic uses has to switch. The comment that names the only table in the store also needs updating.

I'm only changing the type name. The local database path, the `SyncHandler`, the null query id and the filter stay exactly as they are. I could keep the old name alive with an alias or a small wrapper, but that would split the codebase across two names for one entity, so a straight rename is cleaner. One thing still needs a look: the sync table name probably comes from the class name. If so, the local SQLite table and the server endpoint it maps to may change as well, unless the model pins the name explicitly. Existing local stores could then end up holding an orphaned table.

Other places have to change too. `formatMyItinerary` takes `IList<Bookmarks>` and loops over it. Every other file in the project that uses the old name must be updated, or it won't compile. A test should confirm that a pull for a given user still brings back only that user's rows, and that the itinerary text still treats `AbstractId == 0` as a session bookmark.